The person form's SSN and home page checks do not behave as their comments describe. The SSN rule is meant to reject the listed numbers such as 219-09-9999 and 078-05-1120, and the home page rule is meant to accept ordinary URLs. Both patterns currently carry stray line breaks and indentation inside the expression. I want each pattern to match exactly what its comment describes, so that users get correct error messages. The same home page pattern is used by the other forms, and all of them should agree.

RegexSSN and RegexHomePage are verbatim strings that were wrapped onto a second line for readability. In a verbatim literal the line break and the leading spaces become part of the string. The regex engine then reads them as literal characters, because the match probably runs without an option that ignores pattern whitespace. In the SSN lookahead, the second alternative becomes "219-09-9999" followed by a newline and spaces, while "078-05-1120" stays a clean alternative. A normal one-line input never contains those characters, so 219-09-9999 is no longer excluded. In the home page pattern, the backslash before the wrap escapes the newline, and the indentation follows it. Each repetition of the host group therefore requires a newline and spaces in the input, so a host with dots matches only through the trailing path class.

The fix is to put each pattern back on a single line, with nothing else changed, so the expression is exactly the one its comment refers to. I could instead join the pieces with string concatenation, but a single literal matches the neighbouring RegexEmail and RegexPhoneNumber and leaves nowhere for whitespace to creep in again. I am not changing the pattern logic itself, including the odd (0-9) port group.

The same wrapped home page pattern appears in the ValidationErrorTemplates and IDataErrorInfo forms. One of them holds a literal \r\n escape instead of a real line break, which the regex still reads as CR LF. All three need the same one-line pattern. Tests should run against every Person type. They should confirm that 123-45-6788 passes, that 219-09-9999 and 078-05-1120 are rejected, and that a plain http URL with a dotted host is accepted.